When the installer upgrades an existing setup, it asks the controller and agent services to stop, then moves straight on to deleting the services and replacing files. The stop request returns before the services have actually stopped, so the later steps can race a service that is still shutting down. The installer should wait until each service has really stopped, and still carry on quietly when a service isn't installed.

The stop step in ServiceCommandBuilder uses the Sc helper to issue sc.exe stop for the controller and agent services, with ignoreFailure set. sc.exe stop only sends the stop control and returns while the service may still be in STOP_PENDING. The next steps are sc.exe delete for both services and a powershell.exe step. So the stop can probably still be in progress when delete runs or when files are touched, and the result depends on timing.

I could follow each stop with a polling loop on sc.exe query, but that adds retry and timeout logic to a builder that only produces a flat list of CommandSpec entries. net.exe stop already blocks until the service has stopped or gives up, so I'm swapping the stop entries for plain CommandSpec("net.exe", "stop <name>", IgnoreFailure: true) and leaving delete, create, description and start on sc.exe. A missing service makes the stop fail with a nonzero exit, and IgnoreFailure should keep that harmless, as it does today. I still need to check that a directly built CommandSpec gets the same elevation and other defaults that the Sc helper applies.

In InstallationTests, the expected command sequence must now show "net.exe stop SdwanController" and "net.exe stop SdwanAgent" ahead of the sc.exe deletes. The projection has to format net.exe commands the same way as sc.exe, as the file name plus the first two argument words. In the create-failure test, the simulated 1060 "service does not exist" result has to match net.exe stop. Otherwise the fake runner returns success for the stop, and the test no longer covers the missing-service path before the create failure.